In the receive-handling code for device packets, the two-byte command code read from bytes 9 and 10 of each incoming frame is held in a local called `num1`. This happens in both the general receive path and the fast-data path. The name says nothing about what the value is, yet it drives every dispatch decision: early returns, the Matrix-series switch, the other-device switch, and the arguments passed to the zone converter. Rename it so readers can see at once that it is the command type. Behaviour must not change in any way.

Right now the receive method builds `num1` from `recs[9] * 256 + recs[10]`. It returns early when the value is 0xa1 or 0xa3. It reads appID and the hex string only when the value is not 0x03. It then switches on the value in both the Matrix-series branch (`CommonUtil.IsBelongMatrixSeries(appID)`) and the else branch, and it passes the value to `recConverter.convertRMZoneData` for the 0x97 and 0x98 cases. `ConvertFastData` computes the same expression into its own `num1` and checks it against 0x03. The value is plainly the packet's command code, but `num1` reads like a throwaway counter. That makes these long switch blocks harder to follow and easy to confuse with other locals like `subcmd4`.

I'll rename it to `cmdType` in both methods. It is a local in each method, so the rename stays inside them and no signatures change. `convertRMZoneData` still takes an int in the same position, and only the caller's variable name differs. I'm not pulling the expression into a shared helper, even though the same byte arithmetic appears twice. A helper would still be harmless, but a pure rename is the smallest change that fixes readability without adding new surface. I also want to keep this change strictly cosmetic.

Before renaming, I need to check that neither method already has a local or field called `cmdType` that the new name would shadow or collide with. I also need to make sure I replace every use. That means the condition checks, both `switch` heads, and the two converter calls, so the build fails loudly if I miss one. A test should only confirm that dispatch is unchanged. Frames with command 0xa1 or 0xa3 should still be dropped. Frame 0x03 in the fast path should still take the length-over-20 branch. The 0x97 and 0x98 frames should still reach the zone converter with the same command value.